The File class in the data namespace needs to sit cleanly beside Dir, which now lives in the same namespace, and to build against the names the project now declares. Today a File made from a relative name gives a FileInfo that is not tied to an absolute path. Setting LastWriteTime silently does nothing outside Windows NT. The settings code also has no single shared name for the root box of a settings file. Wanted: files always resolve to a full path, the write time can be set wherever the file exists, and the class compiles unambiguously.

Right now the FileInfo property builds a System.IO.FileInfo straight from LongName. Any error goes to LastErr, and the property then returns Nothing. The LastWriteTime getter uses FileInfo's .LastWriteTime on Win32NT. On other platforms it calls FileDateTime(LongName). The setter only assigns .LastWriteTime when the file exists and the platform is Win32NT, catching errors into LastErr. So on any other platform the assignment is simply dropped, and the caller gets no sign that nothing happened.

I want FileInfo to hold an absolute path. I'll wrap LongName in IO.Path.GetFullPath before building the FileInfo. A relative name then resolves against the current directory at the moment of each call. That matters because every call builds a fresh FileInfo: if the working directory changes between calls, the same File can point somewhere else. That behaviour was already implicit with the relative path, and now the full path at least shows it. GetFullPath throws on malformed names, and it sits inside the existing Try, so those failures still land in LastErr and FileInfo still returns Nothing. Once FileInfo is absolute, the non-NT branch of the getter should use .FullName rather than LongName, so both branches read the same resolved file.

For the setter I'll drop the platform check and keep the rest. The file must exist, and any exception from assigning .LastWriteTime is stored in LastErr. I prefer this to adding a FileDateTime-style fallback for writing, because FileInfo's setter is the only write path the class uses. A platform that refuses the write already reports it through LastErr. The comment needs rewording so it no longer claims the NT restriction.

The naming work comes from Dir being moved into NorlaRix.Data and from other parts of the project now declaring names that clash with bare framework names. Other files are already fully qualifying Control as System.Windows.Forms.Control and Registry as Microsoft.Win32.Registry. Inside this namespace, plain Registry.ClassesRoot and Security.SecureString are probably resolving to, or at least competing with, project symbols. I'll write Microsoft.Win32.Registry.ClassesRoot in the file-type description lookup and in the image check. I'll also write System.Security.SecureString in both Run overloads that take a password. That leaves the public signatures the same for callers passing a real SecureString. I should still check that the unqualified IO in IO.Path also binds to System.IO here, since the same clash could reach it.

Settings code elsewhere needs a single agreed name for the root box of a settings file. I'll add a public constant on File with the value "Settings", so readers and writers of settings files don't each repeat the literal. Nothing in this class uses it yet. Callers in the settings and layout code will still need a look to switch over to it.

A test should pin down several things. A File built from a relative name yields a FileInfo whose FullName is rooted in the current directory. LastWriteTime round-trips on an existing file, set then read back, on whatever platform runs the test. Setting it on a missing file leaves LastErr untouched and creates nothing. A malformed name makes FileInfo return Nothing with LastErr filled. The file-type and image checks still read HKEY_CLASSES_ROOT as before, and Run with credentials still accepts a SecureString.